Several methods in this data adapter name their local variables with the underscore-and-capital style the class uses for its fields: _CachedXml, _Semaphor, _DataLoader, and a local _Panel that even hides the _Panel field. Reading the code, it is hard to tell at a glance what is local state and what is instance state. The shadowed _Panel in the request handler needs a comment just to explain a comparison. I want locals to follow ordinary camelCase naming, distinct from fields, with no change in behaviour, so the loading and locking code is easier to follow and maintain.

The class keeps its instance state in fields written with a leading underscore and capital letter, such as _Panel, _Shell and _RequestDataThread. Several methods also use that same style for plain locals. TryLoadData builds a DataSet called _CachedXml and reads the cached stream into it. ReloadDataFromTheSource uses the same name for the DataSet returned by ReloadData before writing it out with WriteSchema. ReloadDataFromCOMProxy and ReloadData each fetch the shared Semaphor service into a local _Semaphor and lock on it. The COM route also creates a _DataLoader. None of these are fields, yet they read exactly like fields.

The worst case is RequestDataSetDataHandler. It declares a local DataSetPanel _Panel that hides the field of the same name. That forces the check to be written as _Panel.Equals(this._Panel), and a comment has to explain why. Anyone who later drops the this. qualifier would compare the sender with itself, and every panel's request would look like it was meant for this adapter. So this naming is more than a style issue. It is a trap.

The fix is to rename the locals only, with no change to logic. I plan dataSet for the DataSet in both loading methods, semaphor for the lock object, and dataLoader for the COM adapter instance. In the handler I want a name that says what the value is, not just a lowercase _Panel. requestingPanel fits, since it is the sender of the request. Then the comparison against this._Panel reads clearly without a comment, and I drop that comment. I considered renaming the fields to camelCase instead, but the fields are probably used widely across the class. They may also follow a project-wide convention, so changing them is a much larger change. Fixing the locals is enough to separate the two kinds of names.

Every rename has to cover every use inside its method. In TryLoadData the DataSet appears in the constructor, in ReadXml and in the eventArgs.DataSet assignment. In ReloadDataFromTheSource it appears in the ReloadData call and in WriteXml. Each semaphor is used in its lock statement. dataLoader is used in the GetData call. In the handler, the cast of sender and the Equals check both change. I still need to look at the rest of the handler body, after the _RequestDataThread check, for any use of _Panel. After the rename, those uses will point to the field instead of the local. That is only harmless if the field and the sender are the same object, which the Equals check is meant to confirm. If equality could hold between two different instances, I would need to decide which of the two I mean there.

The locking does not change. Both reload paths still take the Semaphor instance from _Shell.Services and lock on that shared object. A local's name has no effect on which object is locked. The existing comments about ReadXml and WriteSchema stay accurate, because only the names they sit beside change.

Since behaviour is meant to stay the same, tests should confirm it. A panel raising the request event should still be handled only by its own adapter, and a different panel's sender should be ignored. Cached data written with the schema should still load with the same column types. The COM and database reload paths should still run one at a time under the shared lock. A compile is the first check that no old local names are left.